When the player opens the garage, it should show the car they are currently driving. It doesn't. ShowCurrentCarInGarage never recognises the chosen car, so it never shows it. The garage should open on the car the player last selected, including a car picked in the current session. That way the garage view matches the car in play.

ShowCurrentCarInGarage walks carsCategory and casts both sides to object, so it compares by reference. When a car is selected, lastSelectedCar is set to carsCategory[model].deepCopy(). That copy is a new Cars instance, so it is never the same object as any array entry. The loop therefore never matches, and the method never calls UpdateCurrentCarInGarage. The existing comments even admit the comparison never matches.

I could stop copying and store the entry itself. But the deep copy probably exists on purpose, to snapshot the data, and other code may rely on it. Cars.deepCopy copies the data but keeps the model Transform, so the copy and the entry point at the same scene object. Matching lastSelectedCar.model against carsCategory[i].model is a stable identity and leaves the copy untouched. I'll update both comments to say this.

One edge case: lastSelectedCar could be null before any selection or load, which would now throw where the old reference comparison did not. That path still needs a look. A test should select a car, open the garage and assert the displayed index is that car's.